The tick-drawing code in the slider-style control uses two misleading local names. `ValueRatio` holds the pixel distance between adjacent ticks, not a ratio of values. `CurrentRatio` is an integer tick counter that runs up for horizontal bars and down for vertical ones. Anyone reading the positioning math, such as `ValueRatio * CurrentRatio + ReservedTopLeft`, has to work out what each term means before trusting it. The locals should be renamed so their meaning is obvious, without any change to where ticks or labels are drawn.

In the current method, `ValueRatio` is computed as the usable span, meaning `Size.Width` or `Size.Height` after `ReservedSpace` is subtracted, times `TickFrequency` over `Maximum - Minimum`. That is the pixel gap between ticks, which the comment's example gives as 19 px. `CurrentRatio` starts at 0. For a vertical bar it is set to `steps`, and it moves by one per loop iteration: it goes up in the horizontal branch and down in the vertical branch. Each label's position is the gap times the counter plus `ReservedTopLeft`, adjusted by half the text size. The word "ratio" appears in both names and fits neither, so it invites someone to "fix" the math around a wrong mental model.

I plan to rename them to `tickSpacing` and `tickIndex`. These are purely local renames inside the method, and no other file is involved. I considered folding the counter into the loop variable `step`, for example `steps - step` for the vertical case. That would change the code's shape, not just its names, and could hide a difference in behaviour, so I'm keeping the separate counter. I'm also leaving the other names as they are: `ReservedTopLeft`, `LastValuePosition`, `steps`. The PascalCase style of `ReservedTopLeft` and `LastValuePosition` is inconsistent with the new names, but restyling them is out of scope here.

The only risk is missing an occurrence. These are locals, though, so the compiler will reject any leftover reference. Every use needs updating: the declarations, both assignments in the orientation branch, the vertical initialisation to `steps`, both position expressions, and the increment and decrement. Existing rendering tests, if there are any, should pass unchanged. A useful check is that with width 200, ReservedSpace 10, range 0..100 and TickFrequency 10, the first tick still lands at x=5 with ticks 19 px apart. The vertical labels should also still be placed from the bottom upward.